In the hero gacha screen, a book that the player has already tapped open can slip back into its closed state. If the book model finishes loading after the tap, the hero slot is hidden again and the tap button comes back. The player then sees the opened result disappear and can tap a second time. An opened book should stay opened whatever order the loads finish in.

The setup method resets _isActive to false, stores the callback and starts loading. When the book model is ready, the load handler plays _idleAnimation. It then always hides _heroSlot and shows _button. OnClickBook hides _button at once and starts the open sound and the effect load. The trouble is that the book-ready handler does not know whether a tap has already happened. If it runs after OnClickBook, it puts the button back and hides the hero slot. I can't use _isActive as the guard, because the comment says it only turns true once the open effect has loaded, so there is a window where it is still false after the tap. Checking _button's active state won't work either, because that is exactly the state being overwritten.

I'll add a separate _isOpened flag. It is cleared in the setup method next to _isActive and set in OnClickBook right after the button is hidden. The book-ready handler then changes the slot and button visibility only when _isOpened is false. It still plays the idle animation and still returns true either way. A test should tap before the model load completes and check that the button stays hidden. It should also check that setting up again, for example on a re-roll, makes the item tappable again.